Browsing skins in the lobby breaks when the scene does not have exactly fifteen heads. Pressing left on the first skin always jumps to index 14, even when fewer heads exist. Also, after player data is reset, the browse order still reflects the old unlocks, and the lock tip can stay on screen. Wrapping should follow the actual head count, and a reset should leave the lobby consistent.

Both left-browse paths handle `bodyIndex < 0` by setting it to 14. That value only matches a scene with fifteen heads. With fourteen heads, index 14 is out of range, both for `nowSkinList[bodyIndex]` and for `headList`. The right fix is to derive the wrap target from `headList.Count - 1`, in both places. Hard-coding a different number would just move the same problem elsewhere.

The reset path only reapplies the default skin and remaps `bodyIndex`. It keeps the existing `nowSkinList`, which was ordered for the unlocks that were just wiped. I plan to clear the list and call `Awake()` to rebuild it. It probably appends entries, which is why the clear has to come first. I still need to check whether `Awake` has side effects that should not run twice. The default skin is owned, so I also hide `lockTips`.

A test should remove head 14 and its `nowSkinList` entry, press left from the first position, and check that `bodyIndex` is 13 and head 13 is active.